The configuration model covers auth and Baidu Pan uploads, but it cannot describe DingTalk alert delivery, how long local backups and logs are kept, or RAID health monitoring. Those features need typed settings, and RAID monitoring needs a sensible default that leaves it off.

Today the configuration file defines records such as AuthConfig and BaiduPanConfig, and nothing for the alerting, retention and RAID pieces that the rest of the system is gaining. Alert rendering already produces MirrorAlert, BackupAlert and RaidAlert messages. The store purges logs by age, and local backups can be deleted once they pass retention. So I add immutable records in the same style. The DingTalk record holds a webhook URL, a secret, a retry count and a suppression window in seconds, and I document that an empty webhook turns alerts off. I choose that over a separate Enabled flag.

Retention gets local-backup days, log days and a delete-after-upload switch. RAID monitoring needs the provider enum from Core.Domain, so I import that namespace. Its ToolPath is nullable and means auto-detect when it is empty or null. A CreateDisabled factory gives a safe off state: IntelRstNative, with a 6-hour poll. The loading and parsing code probably needs updating to fill these records. A test should pin that CreateDisabled returns Enabled false and a null ToolPath.